When a user adds an evacuation door in a Galician project, the generated Galician DB_SI document labels it with the Spanish word "Puerta". Door rows should be labelled in the document's language, as stair types already are, so the Galician memoria is not mixed-language.

In Control_Elementos_de_evacuacion_DB_SI, the function that builds a door element sets eTipo_elemento_de_evacuacion to Porta. It then hard-codes sTipo_elemento_de_evacuacion as "Puerta", and the comment next to it admits this text is not localized, unlike the stair type texts. I plan to fetch the label with cargar_mensaxe using the control's _idioma, the same way the stair texts are fetched. That needs a message entry "elementos_de_evacuacion_01" in the message resources. It should give "Porta" for Galician and presumably "Puerta" for Spanish. I still need to check that the entry exists and that _idioma holds the right value when the element is built. I would rather not special-case the language inline, because that would make this field different from the other type texts.

The test in CTE_SITests adds a door named "Porta & saída" through Ctrl_portas_de_evacuacion and saves. It then checks DB_SI_gal_gen.rtf for the name cell followed directly by a "Porta" type cell. The name also covers RTF escaping of the accented character, while the ampersand is expected unescaped.